Nothing today checks that the main window of FPV manager comes up in a usable state. A tab can be left without a caption, a label or button can lose its text, an input can lack an accessible name for screen readers, or a control can sit partly outside its container or on top of a neighbour. None of this shows up until someone opens the form by hand. I want an automated test that opens the main window, visits every tab, including nested ones, and fails on any such layout or labelling fault.

The test class only exercises the painting path of MyTabControl through a small subclass. Nothing actually shows MainForm. I'll open it through My.Forms.MainForm so I get the instance the application uses, show it, and check the title "FPV manager". Then I walk TabControlMain.TabPages. Some pages hold a nested TabControl and others hold controls directly. So for each top-level page I look for an inner TabControl and iterate its pages, or treat the page itself as the only one. Each selection is followed by Application.DoEvents so the page is really created and visible before I assert Visible and a non-empty Text.

The layout check is a recursive helper over a parent's children. I skip docked children, because docking fills or overlaps by design and would make the bounds checks meaningless. Labels, ButtonBase and GroupBox must carry text. Text boxes, up-downs, combo boxes and the custom Level control must have an AccessibleName, since they show no caption of their own. Every child must fit inside the parent's ClientRectangle, and no two siblings may intersect, checked pairwise once. I recurse into GroupBox and Panel because those are where nested layouts live.

Edge cases: a GroupBox's ClientRectangle includes the caption area, so Contains is a loose check there, but that's acceptable. Level must be reachable from the test project; I still need to confirm it's a Control type that is public there. If the real layout has intentional overlaps, the test will surface them and the form will need fixing rather than the test relaxing. Disposing the form through Using is fine for a test run.